SnapTransformPosition works backwards. With its default flags, all true, it leaves the target where it is. Setting a flag false copies that axis from the source instead. Callers expect a true flag to snap that axis to the source's coordinate, and that is the wanted behaviour.

Right now each axis picks its value with a ternary in which the true branch reads to.position and the false branch reads from.position. That makes "snapX" mean "keep X", so a call with default arguments does nothing at all. The summary comment describes this inverted meaning, which suggests it was written to match the code rather than the name. I'd rather swap the branches than rename the parameters or flip the defaults. The name and the parameter names already say what callers want, and keeping the signature means no call site has to change. The doc comment also has to be rewritten to match.

A second SnapTransformPosition in the same namespace has the same inversion and needs the same swap. Both copies should agree. I should also look at existing callers. Any that pass false to get a snap are working around the bug and would now break. Tests should check three things: all flags true puts `to` exactly at `from`, all flags false leaves `to` unchanged, and a mixed case such as only snapY takes Y from `from` while keeping `to`'s X and Z.